The 1096 filer detail grid lists the wrong rows. The filing-method value it receives is meant to name the filings to leave out, but the grid shows only the rows of that method instead. It should exclude those rows, so the listed recipients match the filing being prepared.

The detail query for a filer already keeps only non-void, finished rows for recip.FilerId. It then adds "(notCalvitroFiling = 2 Or irs.IsCalviTro = notCalvitroFiling)", so it keeps only rows whose IsCalviTro equals the value, or every row when the value is 2. The comment above the method describes the same thing: findAll is a filing method (0 Paper, 1 E-File, 2 All) and the grid lists matching rows. The parameter's name, notCalvitroFiling, says the opposite, and the value is probably passed in as the method to exclude. That mismatch is the bug. The grid shows exactly the rows that should be hidden.

I'll replace the condition with a plain "irs.IsCalviTro <> notCalvitroFiling". I'll also rewrite the comment to say the value is passed on as notCalvitroFiling and that rows equal to it are left out. Passing 2 then still shows every row, as long as IsCalviTro only holds 0 or 1. Rows with a NULL IsCalviTro now drop out in every case, including 2. The old 2 branch kept them, so that needs a look at the data. I should also check the callers and the totals calculation and make sure they agree on the exclusion meaning. A test should seed paper and e-file rows for one filer and check that passing 0 lists only the e-file rows and passing 1 lists only the paper ones. It should also pin down what 2 returns, and confirm the "1" no-data result when every row is excluded.